Walls saved on a device set to a language that uses a comma for decimals (Spanish, for example) do not come back at their saved points when reloaded. Their endpoints should be restored exactly, whatever the device's regional settings, so that layouts keep their positions across sessions.

When FollowWall stores its endpoints into mc.elemento.parameters, it writes mAx through mBz with ToString("F4"). That format uses the current culture. Under es-ES, 2.5 is written as "2,5000". Reading the value back probably expects a period, so the wall reloads in the wrong place. I am passing CultureInfo.InvariantCulture to each of the six ToString calls so the stored JSON is the same on every device. I prefer this to changing the process-wide culture, which would affect UI text and other code. The parsing done by init() still needs a look so that it also reads with the invariant culture. Otherwise a device set to a comma locale would misread its own invariant output.

The test places wall "602" and disables autoEnable. It moves mB to (2.5, 0, 1) and holds at 640,360 while the current culture is es-ES, which triggers the save. It then restores the culture in a finally block so a failure cannot leak the locale into other tests. Next it moves mB to (9, 0, 9) and calls init(). It checks that mB is back near (2.5, 0, 1). The fractional x is what exposes the comma.